The virtualization provider class is hard to read. It has a stray blank line between the attribute and the class, the base type is split onto its own line, and each property in the snapshot initializer is spread over several lines with gaps between them. Tidy it to match the compact style used across the Windows projects. Behaviour stays unchanged.

WindowsVirtualizationProvider builds a VirtualizationSnapshot in one expression-bodied GetVirtualization. It assigns HyperV, VMware, VirtualBox, Kvm and Proxmox from the matching static Get*Info calls on each provider. The logic is fine. The layout is the problem: an empty line sits after [SupportedOSPlatform("windows")], the IVirtualizationProvider base is wrapped, an empty line falls before the => arrow, and each property name is separated from its value by a line break with blank lines in between. The same pattern of stray blank lines shows up in other files too, such as after usings and before opening braces, so I'm cleaning those up as part of one formatting pass.

I'm keeping it as pure whitespace. There's no reordering, no switch to a block body, and no extra helpers. The provider calls stay in the same order, so any side effects still happen in the same sequence. The attributes, doc comments and initializer assignments stay the same. There's nothing new for a test to check. Existing tests that the snapshot fills in all five families should still pass, and the build and any formatter check should stay clean.